Express installment plans (condition type "E", e.g. AVDIN with offsets 0/30/60) store each installment's rate as a bare fraction such as 0.3333. Every other plan type stores a 0–100 percentage, so express plans fail the per-installment and sum-to-100 rate checks. Express plans should produce percentages with two decimals that add up to exactly 100.

Right now the "E" branch in RegraCreditoDAL.Calcular takes taxa = 1/max and puts that raw fraction into every Conta.Taxa. For three offsets each row gets 0.3333…, so the rates sum to about 1, not 100. That means PedidoDAL.ConsistirSomaTaxasParcela and ConsistirTaxaParcela probably reject these rows, because they expect the 0–100 scale the other cases use. The comment there even admits this scale mismatch. I'll keep the equal-fraction logic and the Valor computation as they are. For the rate itself I'll store Util.Truncar(taxa * 100, 2). Truncating instead of rounding matches how Valor is already handled. Truncation leaves a gap, 33.33 × 3 = 99.99, so after the loop the first row absorbs 100 − Taxa[0] × max. That gives 33.34/33.33/33.33, the same first-row-takes-remainder pattern that Valor already uses.

A test should use the seeded AVDIN condition with ValorDebito 100 and offsets 0, 30, 60. It should assert the exact rates 33.34, 33.33, 33.33, pass both consistency checks (the sum check and each rate's string form), and check that the values still sum to 100.